Drawing in window pixels is written out twice. The pick-window outline in the renderer and the rubber-band and window lines drawn by the other object each set up their own pixel projection, and each builds the same four-corner rectangle. If one copy gets fixed (for example how the ortho is set up or how the matrices are restored), the other can drift. I want a single path for pixel-space drawing and for the rectangle between two pixels, with nothing on screen changing.

Today DrawPickWindow reads the viewport and pushes the projection and modelview matrices. It sets an ortho that is y-down in pixels, builds a rectangle from corner and opposite, and draws it with DrawLineLoop. Then it pops both matrices. DrawRubberbandLine, in the other class, builds the same rectangle. Its private DrawInWindow calls SetupFrameView and then repeats the same viewport, push, ortho and pop steps through renderer.DrawPolyline, followed by renderer.Lj4J2W9Tf1, whose purpose is unclear. That other class imports Tao.OpenGl only for this block.

I will move the matrix handling into an internal DrawInPixels(points, closed) on the renderer, which draws with DrawPolyline. I will also add an internal static PixelRectangle(corner, opposite) that returns the four corners. DrawPickWindow then passes the rectangle with closed set to true. DrawInWindow keeps SetupFrameView and the trailing call, and calls DrawInPixels between them. DrawRubberbandLine uses PixelRectangle, and the Tao.OpenGl using can go.

One point needs a check. DrawPickWindow used DrawLineLoop and will now use DrawPolyline with closed true. I expect these produce the same loop, but I want to confirm that before relying on it. A test should show that PixelRectangle gives the corners in the order (c.x,c.y), (o.x,c.y), (o.x,o.y), (c.x,o.y). It should also show that the matrix mode and stacks are restored after DrawInPixels returns.